The phone tests repeat the same setup in several files. Each one counts road-coloured pixels in a screenshot, against the day or the night scheme, to prove roads were drawn. Several start a server on a free port, make a temporary store folder, and clean up afterwards. Some also split the output into trees. This boilerplate should be shared, so a test only states what it checks and fixes land in one place.

The start test builds a list of line colours for the highway, main road and street layer types from ColorSchemes.DaySchemes. It then counts the pixels of the screenshot read by ReadPng that match one of those colours, and asserts the count is over 300. Another test file does exactly the same with NightSchemes, calling StartTests.ReadPng. I'll turn the counting into an internal static RoadPixels(path, schemes) next to ReadPng in this class. The callers keep their own threshold and failure message ("no roads drawn", "no night roads drawn"), because the expectation belongs to the test while the colour list and counting are mechanics. Taking the scheme as a parameter, not writing a day version and a night version, keeps one definition of which layer types count as roads.

Beyond this file, PhoneRun's Accepted already starts a server, creates a temp folder and deletes it in a finally block. I'll factor that into a Fresh(server, script) that Accepted and other tests, such as the search and update tests, can call with a configured server. I'll also move the private Trees helpers into PhoneRun.Trees and drop the now-unused System.IO import in SearchPageTests. The test assertions stay as they are, so passing tests confirm the refactor.